Several local variables across the add-in utilities and sibling tools have vague names that say nothing about what they hold. Examples are `sData1` for the full text of a source-control or project file, `ss` for dropped text, and `menuItemA_Click` for the archive menu handler. This makes the parsing code around the source-control metadata harder to read and review. I want these names replaced with ones that say what they hold, following the usual prefix convention. Behaviour must stay exactly the same: the same files are read, the same patterns are matched, and the same results are produced.

In this file, two branches read source-control information. One reads an SCC file and looks for the bracketed section named after the project file, then runs a multiline, singleline regex for SCC_Aux_Path and SCC_Project_Name. The other reads the project file itself and matches the "# PROP Scc_ProjName" line. Both load the whole file through a StreamReader with the default encoding into a local called `sData1`. The name hides that this is the full file text. It also hints at a `sData2` that does not exist, which is confusing because the regexes already capture a group named 'Data'. Mixing the two up while reading is easy.

I am renaming the local to `sFileText` in both branches. The "s" prefix matches the convention used elsewhere, such as `sName` and `sText` in the sibling tools. Each branch declares its own variable in its own scope, so both can take the same name without clashing. I am not pulling the read-to-string logic into a shared helper. That would go beyond a pure rename and change the code's shape for no reason. Every use has to follow the new name: the IndexOf for the section, the Substring with Math.Max(nSection, 0), and both Regex.Match calls. The regex patterns and options stay byte-for-byte identical.

Alongside this, I am making similar renames in other tools: `ss` to `sText` in the snippet drop handler, `Name` to `sName` in AddNewItem, and `menuItemA_Click` to `menuItemArchive_Click`. The event subscription has to change in step with the handler rename. Anywhere else that refers to the old handler, such as designer code, still needs a check. No new tests are needed. The code must still compile, and parsing a sample SCC file and a sample project file should give the same Path, Project and Data captures as before.